Constructing a Position with a non-zero GroupID, or with LoadFromDB true, gives an object that has only GroupID set. The PipeID and Position arguments are dropped and nothing is read from the database. Callers need the stored group/pipe/position record loaded so its fields are usable.

Today the four-argument Position constructor stores GroupID. When GroupID is non-zero or LoadFromDB is true, it returns at once. PipeID and Position are never kept and Load is never called, so GroupTitle and the other fields stay empty. The doc comment even says so. The fix is to set m_PipeID from the PipeID string with Convert.ToInt32, set m_Position, and call Load before returning. The zero/false path that resets the fields stays as it is.

I'm keeping the existing early-return shape rather than restructuring, and the Rights constructor gets the same treatment. Convert.ToInt32 throws on a non-numeric PipeID, while a null string converts to zero. What Load does on a missing row is decided inside Load, and the tests expect a "Copy Error" exception. The group/pipe select queries now also return OperatorID, probably because Load reads it.

The tests should check that a stored (group, pipe, "left") row loads GroupTitle, PipeID and PositionID, and that asking for "right" throws "Copy Error". The doc comment needs updating too.